Saved charge and reimbursement status filters for two charts fail to load when the chart id arrives in upper or mixed case. The check should ignore case so these filters come back for those charts whatever the id's casing.

In ChartFilters, after reading the saved row, the code tests whether chart_id is one of two charts by calling Contains on a string literal holding their lowercase GUIDs. The first chart reads both ChargeStatus and reimbStatus; the second reads only ChargeStatus. Contains is case-sensitive. A GUID can be written in upper case, for example when it comes from the database as text, so an uppercase id probably fails both checks and the statuses are never set on chartFilters. Lowercasing chart_id before each Contains call fixes this with the smallest edit. Parsing both sides as Guid would be stricter, but it is a bigger rewrite of this block. A case-insensitive overload of Contains may not exist on every runtime this code targets, so I avoid relying on it.

A Nothing chart_id throws now and will still throw. Substring matching against the space-separated literal stays as it is. A test should cover the first chart's id in upper case and check that both statuses load. It should check that the second chart's id in upper case loads only ChargeStatus, and that any other id loads neither.